When a lit campfire catches up on elapsed time, for example after the player has been away, it seems to keep cooking items as though the fuel never ran out. A campfire lit with a single coal and nothing left in its fuel slot should stop cooking once that coal burns out, leaving the rest of the raw food uncooked. Otherwise fuel means nothing during catch-up, and players get free cooking.

The scenario I need to pin down is a campfire given ten grey mushrooms, a firestarter and exactly one coal. Pressing the refine button lights it, which probably consumes the coal from the fuel slot, so the fire runs only on that coal's burn time. I then call HandlePassedTime with 200 seconds in one go. Each mushroom takes 5 seconds to cook, so ten of them need far more burn time than one coal provides. The catch-up path should step through the elapsed time, cook only while burn time remains, and stop once the fire goes out with an empty fuel slot. It should not treat the whole span as lit time. I still need to check how the refining catch-up logic accounts for fuel in GUMP_Refining and SP_Campfire before changing anything there.

The test should assert that some raw FUNGI_GREY_MUSHROOM is still in the gump's Contents after the catch-up. I shouldn't assert an exact cooked count, since that depends on the coal's burn duration and I don't want to tie the test to it. RefineButtonPressed is private, so I invoke it by reflection, the same way a click would. I remove the gump from the HUD before advancing time. For cleanup, I restore the wrist laser and take the campfire off the map before the assertion, so a failing assert doesn't leave the shared world dirty for other tests.